There is no way to see a FENSALIX parse's chart from the program. The chart form cannot be opened from the Parse menu or from a list of processors. It should open from both and show the chart's cells. It also must not fail while the form is still being built. This matters because it lets us check a parse's chart by eye.

CYKForm holds an unqualified CCTree, and the form's namespace is Semantics.FENSALIX. The chart the processors build is Pyramid.FENSALIX.CCTree. I want to open the form from the main form's menu and from a processor list, passing FENSALIXProcessor.CCTree. So I name the type fully in the field and in the constructor. That is better than a using directive, which could make the bare name ambiguous. I also need a Parse menu item, and a test that opens the form and counts its TextBoxes.

The second issue is CYKForm_SizeChanged. It divides Height and Width by CCTree.Dimension and resizes the cell boxes. But scaling during InitializeComponent can fire SizeChanged before Load has created those boxes. My guard returns early while Controls.Count is zero, and Load's own layout covers that case. A test should pin that a three-word parse opens with six cells.